The `TrackDirection` enum members are used under inconsistent names across the codebase. Some places use `TRACK_DIRECTION_FORWARDS`, some use `Forward`, and some use `REVERSE`. Track direction should be spelled one way everywhere so the code builds and reads consistently. The same goes for the trigger direction names.

In `Track`, the layer-mask switch handles three cases: `TrackDirection.TRACK_DIRECTION_FORWARDS`, `TRACK_DIRECTION_BACKWARDS` and `TRACK_DIRECTION_BOTH`. Each case ORs in the matching track layers, on top of the optional `TrackWall` layer. Other files refer to the same enum as `Forward`/`Backward`, and one uses `REVERSE`. That cannot all compile against one definition. I'm settling on the short upper-case set `FORWARD`, `BACKWARD`, `BOTH`, with `NONE` replacing `TRACK_DIRECTION_NOT_IMPORTANT`. I'm also dropping the `QRCModuleInterface.` qualifier where it is written out. `TriggerDirectionMode` gets the same treatment: `TRIGGER_BOTH` becomes `BOTH`, and likewise for `FORWARD` and `BACKWARD`.

This is purely a rename, so the mask logic and the `default` branch stay as they are. The enum definition itself has to change too. I still need to check whether any member has an explicit value or is serialized by name in scenes or prefabs. If so, a rename could silently reset saved fields such as `directionMode` or `TestAi.direction`. A test should confirm that each direction still yields the same layer mask as before.